Checking whether a work order's quotation is finalized does not work right now. The order id is passed to the database query as a boolean, so the lookup fails or answers for the wrong order. Whatever depends on the quotation's finalized state cannot rely on it.

The method builds a PgSqlCommand that calls taller.sp_devuelve_cotizacion_finalizada(:oid). It binds poid to the "oid" parameter with PgSqlType.Boolean, then converts the ExecuteScalar result with Convert.ToBoolean. The value going in is an identifier, not a flag. Sent as a boolean, the provider either fails to convert it or sends true/false. The function then can't be resolved against its real signature, or it gets a meaningless argument. The boolean type belongs to the return value and was probably copied onto the input by mistake.

The fix is to declare the parameter as PgSqlType.Int, the same way other queries here bind order ids. I'm keeping the result handling as it is. A null result would not become false: ExecuteScalar returns DBNull for it, and Convert.ToBoolean throws on DBNull. I should still check that the function's argument really is an integer and that poid is an int. A test should call this for a finalized and a non-finalized quotation and get true and false back, with no type error.